When StartCapture fails, for example with DEV_Locked because the device is locked, the .NET wrapper still registers the caller's capture callback. That callback can then fire even though no capture ever began. This confuses callers, who treat the error code as final. The wanted behaviour is that a capture callback only takes effect when StartCapture returns OK. The tests should also confirm that a camera recovery during a running capture leaves the capture status reported as aborted.

In the wrapper's StartCapture, the native Iddk_StartCapture is called first and its result is kept. Then, whenever captureProc is non-null, the code takes _startCaptureMutex and goes on to set up the managed callback machinery, whatever that result was. So a call that comes back DEV_Locked, or any other failure, still arms the callback. The caller then gets a notification for a capture that never started. The cause is simply that the null check on captureProc is the only guard on that block.

The smallest correct fix is to add result == IddkResult.OK to the same condition, so nothing is registered on failure and the native result is still returned as before. I would rather not move the callback setup ahead of the native call and undo it on error. That adds a rollback path and a window where the callback is live for a call that is about to fail. What the locked block does beyond what the condition shows still needs a look, to be sure skipping it leaves no stale state from an earlier capture.

For tests, the locked-device case should pass a real callback that sets a ManualResetEventSlim. The test asserts DEV_Locked, then asserts the event is not set within 100 ms. That is a bounded negative check, not proof, but it catches the regression cheaply. I also want the recovery test to cover a capture in progress. It starts a FrameBased capture with a parameter of 100 and no callback, calls Recovery with IddkRecoveryCode.Camera, and checks that GetCaptureStatus returns OK with IddkCaptureStatus.Abort. That case is placed before the invalid recovery code assertion.